Levelling up follows a fixed formula: each level costs 100 XP times the current level. It ignores the per-level XP requirements and rewards defined in the game model, so players never receive level rewards. There is also no way to rename the player. Levels should follow the configured table and hand out its rewards, and the player should be able to change their name.

Right now AddXP keeps subtracting player.Level * 100 from the XP and bumping the level for as long as the XP covers that cost. The game model already holds playerLevelRewardVOList, which gives a required XP and a list of rewards per level, but nothing reads it. I want a lookup for the entry whose Level is player.Level + 1, and the loop should run on that entry's RequiredXP, calling Give on each of its Rewards. The lookup should be public, because the settings profile panel needs the next requirement to show progress. When there is no next entry, the player is at the last level: the loop stops and leftover XP simply stays, and the panel can show full progress.

I use Find on each pass instead of indexing by level, so odd ordering in the list does no harm. Renaming needs a SetName that raises OnPlayerChanged the same way AddXP does. A test should boot to Settings, check the level and percent shown, then add enough XP to cross a level and confirm that both the level and the gem reward change.